When the default media set lookup fails, the wait event returned by the resizable box factory method never completes, so anything waiting on it hangs forever. The event should instead fail with the lookup's error, so callers can see and handle the failure.

Right now the method creates a TaskCompletionSource, starts MediaSetFactory.LookupMedia for DefaultMediaSet, and in a synchronous continuation builds a ResizableBox from x.Result and calls tcs.SetResult. If the lookup faults, reading x.Result throws inside the continuation. That exception ends up on the continuation task, which nobody observes, and tcs is never set. The TaskWaitEvent wrapping tcs.Task therefore never completes, exactly as the existing comment admits.

I'll check x.IsFaulted in the continuation and call tcs.SetException(x.Exception), otherwise construct the box as before. Passing the AggregateException through keeps the original error available to whoever waits on the event. A cancelled lookup isn't handled here: reading x.Result on a cancelled task probably throws too, so that path would still hang and is worth a look. The comment needs updating to describe the new behaviour. A test should fault the lookup and assert that the returned event completes in a faulted state carrying that exception rather than timing out.